When rows in the grid share the same detail ID (glmxid) but belong to different path records (zrzcid), saving the reasons merges all of their text into one value. That value is then written only against whichever zrzcid was read last, so other records get no update or the wrong reasons. Each glmxid and zrzcid pair should be saved separately, with its own merged reasons. Also, passing an empty list should leave the grid unbound, the same way a missing list does, rather than going on to bind it.

Today the save loop walks the rows of `dataGridViewX1`. For each row it wraps the reason `byyy00` in pipes and groups it in a `Dictionary<int, string>` keyed only by `glmxid`. Distinct reasons are appended with ';'. After the loop, one `update LJ_KJMXFJ ... where KJMXID={1} and ZRZCID={2}` runs per dictionary entry. The ZRZCID comes from `long.Parse(zrzcid)`, which is the local variable as it stands after the loop ends. That is probably just the value from the last row processed. So if two rows share a glmxid but differ in zrzcid, their reasons are merged together and written to one record only. If the last row is not the only zrzcid, every entry is written under that last value.

The fix is to group by both values. I'm changing the key to `Tuple<int, string>` built from `glmxid` and `zrzcid` at the point the row is read. The update then takes KJMXID from `Item1` and parses ZRZCID from `Item2`, instead of from the stale loop variable. I'm choosing a tuple over a joined string key like "glmxid|zrzcid" because tuples compare by value and need no parsing back apart. I'm also not nesting one dictionary inside another, which would add a second loop for no gain. Inside each group, merging stays as it is: pipe-delimited contains checks, ';' joins, pipes removed and single quotes doubled before formatting.

Separately, the early return in the binding path only covers a `null` list. An empty list would go on to build `zrzcids` and bind with nothing in it. I'm extending that guard to `list.Count == 0` so empty behaves like missing and the grid stays unbound. This also applies to the refresh button on forms built by the other constructors.

Edge cases to consider: if no row sets zrzcid, the key keeps "0", and `long.Parse` still handles it. Rows with the same glmxid and the same zrzcid must still collapse into one update with distinct reasons. A test should check three things. First, two rows with one glmxid and two zrzcids produce two updates, each holding only its own reason under its own ZRZCID. Second, duplicate reasons within a pair are not repeated. Third, an empty list leaves the grid unbound.